In the trees panel of the World Creator editor UI, two things misbehave. First, each time a tree's mask noisemap resolution changes, a new RenderTexture and Texture2D are created, but the old ones are never released. Editor memory therefore grows with every resolution tweak. Second, the sub-mesh selection grid compares and stores its "previous selection" in the same field the main tree grid uses. Focus changes can then fire at the wrong time. Both should behave cleanly: no leaked textures, and sub-mesh selection tracked on its own.

When the selected tree's NoiseRenderTextureMask width no longer matches MaskNoisemapResolution, the code replaces both NoiseRenderTextureMask and NoiseTextureMask with freshly allocated textures. Unity does not garbage-collect these native objects just because the managed reference is dropped. Every resolution change therefore leaves two orphaned textures behind until the editor cleans up unused assets. The fix is to call UnityEngine.Object.DestroyImmediate on both old textures right before reassigning them. DestroyImmediate rather than Destroy is the right call because this runs in editor GUI code, where deferred Destroy is not appropriate. The same resize pattern exists in the meshes, detail meshes, details, textures and terrain panels, so I'm applying the identical cleanup there too. In the textures panel I'm also destroying a temporary texture after it has been encoded to PNG, so every site stays consistent.

The sub-mesh grid has a separate bug. It compares SelectedSubMeshIndex against SelectedIndexPrevious and then writes back into SelectedIndexPrevious. That field probably also backs the main tree selection grid, so the two grids overwrite each other's history. The result is spurious or missed calls to EditorGUI.FocusTextInControl. I'm giving the sub-mesh grid its own SelectedSubMeshIndexPrevious field, which has to be declared on the tree description class.

A test should check three things. Changing the mask resolution repeatedly should not increase the live texture count. Switching sub-meshes should not disturb the tree selection's previous-index tracking, and switching trees should not disturb the sub-mesh tracking.